The device-configuration code does not build cleanly. Some files still declare or import the old `Dratavo.TelnoNex` namespaces. Others import namespaces that are unused or no longer resolve, and one type name is ambiguous. Everything should compile under the `Dratavo.MobiControl` namespaces so the comparison and change-tracking code builds again.

The generated `DeviceConfigurationComparer` imports `Dratavo.MobiControl.DeviceConfiguration.Model.DeviceConfigurationSections`, which probably no longer resolves or is unused. That import should go, and the other generated comparer and change-tracker files have similar stale or unused imports. In `CompareEnumerables`, the third parameter `isPrimitiveType` picks the comparer for each item: true uses `PrimitivePropertiesComparer.Instance`, false looks up `Comparers[item.GetType()]`. I'm renaming it to `noOrderAndCount` and giving it a default of false, so callers can pass only the two objects and get the type-based lookup.

Behaviour for callers that pass the flag by position is unchanged. Any caller that names the argument `isPrimitiveType` will stop compiling, so the T4 templates and generated callers still need a look. Hand-written files need their `TelnoNex` namespaces moved to `MobiControl`. The WindowsPhone Vpn2 validator needs an alias for `ProxySettings` to settle the ambiguous reference. A test should check that enumerables of primitives and of complex items still compare equal and unequal as before, including when the third argument is omitted.